The eye-tracking script reaches the racer that owns an eye through a needlessly roundabout chain, transform.gameObject.transform.parent.parent.gameObject. It appears in three places: building the rival list, the squashed check in Update, and the manager.playersList[0] comparison. The angle variable in Update is also named vaguely as angleObjectAnother. The behaviour is correct, but the code is harder to read than it should be. I want it tidied so the grandparent lookup and the angle read plainly, with no change to how the eyes behave.

Right now EyeMov finds its own racer by going from transform to gameObject and back to transform before taking parent.parent. Going from a component to its gameObject and back to that gameObject's transform returns the same Transform, so that round trip does nothing. It only makes the grandparent lookup harder to spot. The chain shows up when the script filters its own racer out of otherPlayersList, when Update checks PlayerMov.playerIsSquashed, and when it compares against manager.playersList[0]. Inside the otherPlayer branch, the Atan2 result is stored in angleObjectAnother, which doesn't say what the angle means.

I'll shorten all three sites to transform.parent.parent.gameObject and rename the angle variable to angleToOtherPlayer. That name matches the nearby comment about pointing the eye at the rival. I could cache the grandparent or its PlayerMov in a field instead, which would save the GetComponent call every frame. But that changes when the value is read. If an eye is ever reparented while the game runs, a cached value would go stale. For now I'm keeping it to a pure readability change. Every comparison, the 400f turn rate and the 25f nearest-distance reset stay as they are.

Nothing outside this script depends on a local variable name, so the rename affects only this file. The same kind of tidy-up in TestApp, where offset temporaries are folded straight into the field assignments, is separate. A test should pin down that behaviour is unchanged. The eye's own racer is still left out of the rival list. A squashed racer's eyes still ease back to defaultRotation. Otherwise the eyes still turn toward the rival they are tracking, at the same rate.